Reference bases of packages carry the same project-file assignment properties as packages and package elements: the files they are written to, the active and main split carrier, the readable split key, and whether the file assignment is unique. In ReferenceBase these are written out by hand inside the large class body and drift from how packageable elements handle them. I want the split-carrier surface of ReferenceBase to live apart from the rest of the class and to match the shared declarations, with the same property names and the same serialized data, so file assignment behaves the same everywhere.

Today ReferenceBase declares five split-carrier members inline, each with a backing field, a lazily initialized public descriptor and a static accessor that fills a slot in ReferenceBaseStatic. AutosarProjectFileRefs is an ORListDescriptor initialized with bounds byte.MinValue to byte.MaxValue. ActiveSplitCarrierRef is initialized with false, false and MainSplitCarrierRef with true, false. ReadableSplitKey wraps GetSplitKey, and UniqueAutosarProjectFileAssignment wraps IsUniqueAutosarProjectFileAssignment. The static accessors build PropertyDescriptorStatic and ListDescriptorStatic instances by name.

What breaks this is that the declarations it leans on are now in shared form. ReferenceBaseStatic types ReadableSplitKey as IReadOnlyPropertyDescriptorStatic and has no UniqueAutosarProjectFileAssignment slot, so the inline static getters no longer fit: one assigns a PropertyDescriptorStatic to a read-only slot and the other writes a field that is gone. The same group of members also appears on the new collectable-element base used by packages and package elements. Keeping a third hand-copied variant inside ReferenceBase means it would go on drifting from the others.

I can't just derive ReferenceBase from that base. It derives from ARObject, not Identifiable, and it has to stay that way, because a reference base is not a referrable package member. Instead I make ReferenceBase partial and move the public split-carrier descriptors and their static accessors into a companion part built like the shared pattern. That part can use the read-only static type for ReadableSplitKey and keep the UniqueAutosarProjectFileAssignment static descriptor somewhere that exists; where exactly still needs deciding. The class keeps implementing IReferenceBase, which lists AutosarProjectFileRefs and inherits the rest through ISplitCarrier. I still need to check what ISplitCarrier requires so every member lands in exactly one part.

The backing fields stay in this file, with the same names and the same DataMember attributes and Order, and the transient fields stay marked TransientField. Serialized data contracts key on those private fields, so moving or renaming them would break existing persisted projects. The new part must reuse these exact fields and must not declare its own. It also has to keep the initialization arguments, namely the byte bounds on the list and the true/false flags that set the main carrier apart from the active one, since changing them would silently change behaviour. I also remove the ECUConfiguration, Mapping and Container usings. Before I do that I need to confirm nothing left in this file depends on them, such as code in CreateElementForCopy or other regions.

Edge cases: the lazy getters must still handle a descriptor that was deserialized but not yet initialized, which is the reason for the IsInitialized check rather than a plain null check. ReadableSplitKey and UniqueAutosarProjectFileAssignment are computed values and must not be persisted or copied as data. Their static descriptor names also have to stay "ReadableSplitKey" and the like, because UI and lookup code probably resolve properties by those strings.

A test should create a ReferenceBase, assign a project file, set the main and active carriers, then serialize, deserialize and copy it. After that it should check that the file refs and carriers survive, that the static descriptor names are unchanged, that ReadableSplitKey returns the split key, and that UniqueAutosarProjectFileAssignment reports true for one file and false for two.